The doc comments on Next() and HasMoreEntries in the calorimetry flow-control code name a "Baseline" phase. The state cycle they describe actually uses Scanning and Isothermal. Maintainers reading them get the wrong idea of how phases advance. The comments should describe the real Scanning/Isothermal cycle.

The summaries on Next() and HasMoreEntries talk about a Baseline phase. The rest of Next's own comment says the controller moves to the next complete entry "in Scanning", so the phases in play are Scanning and Isothermal. That makes "Baseline" a stale name, probably left over from an earlier phase naming. The behaviour the comments describe is: the first phase switches to Isothermal on the same entry, and Isothermal advances to the next complete entry back in Scanning. That reads correctly once Baseline is replaced by Scanning. For Next I also replace "any other phase" with "Isothermal", because with only two phases the vaguer wording adds nothing.

This is a documentation-only fix, so I leave the method bodies untouched. I should still confirm in the bodies that Scanning is really the phase that stays on the same entry and that HasMoreEntries returns true for it. I also want to check for any leftover Baseline mentions elsewhere. No test is needed, though an existing test of the Scanning→Isothermal→Scanning cycle would back up the wording.